The parameter that carries the object name is misspelled "objectame" in several places. It appears in the Win32 helper GetAllSidsFromObject, in its doc comment on GetEffectivePermissionsAccessMask, and in the effective-rights interface and its file-object implementation. The misspelling shows up in IntelliSense and in generated docs, and it makes the code harder to search. It should read "objectName" everywhere, and behaviour must not change.

Today WindowsCommon.GetAllSidsFromObject takes a String called objectame and passes it straight to NativeMethods.GetNamedSecurityInfo. That call asks for owner, group and DACL information. The summary on GetEffectivePermissionsAccessMask also says "objectame", even though that method's own parameter is already objectName. The same misspelling runs through the effective-rights interface and the file-object implementation, which forwards to WindowsCommon with SE_FILE_OBJECT. There is no logic problem here, only an inconsistent name that spreads from one signature to the next.

I'll rename the parameter, its use in the GetNamedSecurityInfo call, and the comment text. I'll do the same in the interface declaration and in the file implementation, so the name matches across the chain. C# callers can pass arguments by name, so a caller using "objectame:" would break. I should search the project for that named-argument use and for any other implementation of the interface, such as a registry one. I'm also dropping the unneeded `partial` modifier on RegKeyEffectiveRightsProber, but I should check that no other partial part of that class exists first. I'm not writing a new test for this. The existing tests only need to compile and pass unchanged, because the compiled behaviour does not change.